The contrast imaging insert test claims is_valid is left to the column default because true is its sentinel. That comment is wrong: true is written explicitly. Nothing checks what happens when is_valid is left unset. The comment should say what actually happens, and the default path should be covered so that an unset is_valid reliably comes back true.

The existing round-trip test sets is_valid = true on a new contrast_imaging. Its comment lumps is_valid in with id and the timestamps as values that sit at their sentinels and fall to the column defaults. But true is not the sentinel for that bool. The sentinel is probably the CLR default, false. So the INSERT writes true itself, and the database default for is_valid is never exercised. I will correct the comment to say that id and the timestamps take the defaults, while is_valid = true matches no sentinel and is written.

I won't change the existing test to drop is_valid, because it should keep checking an explicit value. Instead I'll add a separate test. It creates a contrast_imaging with only patient, patient_event and card_id, saves it, and then reads it back by id in a fresh context. The fresh context matters, so the value comes from the database and not from the tracked instance. The test should assert that is_valid is true. It relies on the generated id being populated back onto the entity after SaveChanges, which the first test already depends on. One catch is probably worth keeping in mind: an explicit false looks the same as unset, so it would also take the default true. This test only pins down the unset case.